A new player's tutorial is only followed through its first point today. After the shop's tutorial summon the second point comes up, where the hero mailed by that point's quest is claimed and joins the deck of four. That stretch is not exercised end to end, and nothing checks that finishing it saves point 2 on the server. The lobby test should play the whole second point as a player would: claim the mailed hero, place it and a starter hero in the deck, move on, and confirm the saved point is 2. The skip must still save the last point afterwards.

The lobby tutorial test plays the first point tap by tap. The opening taps run in a foreach that sends OnClick to each object and then runs three frames. The shop part is written out by hand: a click, three frames, a click, a wait for Idle, a click, then a wait until the current point is named "2". It then asserts that the server's TutorialPoint is 1, that LastDungeonID is 800002, and that hero 100585 exists. The test stops there and goes to the skip, so the second point itself is never played.

To cover that point I need a longer run of taps, and several of them hit the server: claiming a mail, the summon sequence it opens, and joining a deck. Three frames after a click is enough for a UI change but not for a round trip, which is why the shop part already waits for Idle by hand. Rather than mix fixed frame counts and Idle waits tap by tap, I'll write one small helper that takes the objects' paths. For each path it sends OnClick, asserts that Idle is reached within 300 frames, and then runs three more frames. The first point's taps move onto it as well. Copying the foreach once per group would repeat the same waiting logic each time, and missing an Idle wait is the kind of slip that makes a test flaky.

Because every tap now waits for Idle, the RunUntil on the point's name is no longer needed. After the shop taps I can assert directly that the current point is "2". The check that the server holds point 1 goes. The saved point to check is now 2, after the deck is set.

The second point's taps open the mailbox, switch to the gacha tab, and press the get button on the newest mail, found by the key of the last mail on the server user. Then they confirm the summon, open units, pick the hero, join the deck and drop it into the second frame of deck 0. Hero 100585 from the shop summon is the one placed. Its list path depends on its runtime Key, so I read the key first, which also replaces the old NotNull check. A starter hero, 100001, goes into the third frame, and then the adventure button is tapped. I pass that second group as its own call; its path is built when the call is made. After it, the server's TutorialPoint must be 2, and the skip button must still be active. The existing skip check, that the last point is saved as 6 and the tutorial closes, stays unchanged.

Other parts of the project probably need work so this flow can complete: the mailed hero, deck joining during a tutorial, and saving the point. Those need a look as I go. Separately, the narrow XsuiTests unit test of a tutorial point moving step by code is going away. Probably this end-to-end run now exercises that behaviour through real taps.

The test must pin down the following. After the shop summon the point is "2" and LastDungeonID is 800002. Claiming the mail and placing the two heroes saves point 2 on the server. The skip is still offered and saves point 6. I'll also update the test's comment to describe the second point.